The progress messages for the composition step each hard-code the title "浸水想定区域図合成", and other converters do the same with their own titles and folder names. Renaming or rewording a title means hunting through code and risks drift. These labels need a single shared definition so every screen stays consistent.

In this converter, two NotifyProgress calls build their label by joining the literal "浸水想定区域図合成" with the file path and a suffix. One reports reading a CSV, every 100 rows, and the other reports writing the output file. The same practice of repeating strings shows up elsewhere: "KMLデータ変換", "GISデータ変換", the "KML"/"SHAPE"/"DXF" folder names, the application name in the already-running dialog, and the form's message texts. The title is the part that should stay consistent across the app, so it belongs in the shared Constant class next to the names that are already there, such as ComposedFileName and LegendFolder. I'll call it ComposeTitleName.

I will leave the path and the "の読み込み"/"の書き込み" suffixes inline, because they depend on the specific call. The progress math stays as it is, including the +3 header allowance in the denominator. A test should check that the label text is exactly the same as before.